When an item has no code set (its Code is null), creating its point and building its display text both fail with a null reference exception instead of just producing an empty or default result. Items without a code should be handled gracefully so that point creation and display keep working and nothing crashes.

Inside the try block that creates the point, the code copies Code into codeToUse but then calls Code.StartsWith("__"), Code.Length and Code.StartsWith("LA"/"LC") directly on the original property. If Code is null, the first StartsWith throws. The surrounding try probably catches it, but point creation is still lost. GetDisplayCode has the same weakness: when UpdatedCode is empty it falls back to Code and immediately calls StartsWith on that value.

I'll normalize once. I'll set codeToUse to Code coalesced to an empty string, and run the prefix and LA/LC checks on codeToUse instead of on Code. I'll also coalesce the fallback in GetDisplayCode. Guarding each call separately would scatter null checks, and this keeps one local that is never null. An empty code fails the "__" length check and the LA/LC check, so it goes down whatever default path follows; that downstream handling of an empty code still needs a look. A test should give a null Code, with and without UpdatedCode, and confirm that neither method throws and that GetDisplayCode returns UpdatedCode minus its prefix, or empty.